The closing speed readout has the multi-gap values swapped. The "highest" readout shows the lowest multi-gap value and the "lowest" readout shows the highest. Each value should appear under its own name, so that users reading door closing speeds are not misled.

In the closing speed measurement view model, MultiGapLowestValue formats ClosingSpeedMeasurement's HighestMultiGapValue, and MultiGapHighestValue formats LowestMultiGapValue. The doc comments are crossed in the same way: the lowest property says it returns the highest, and the other way round. Both go through FormatSpeedValue with null propagation, which is fine, so the only fault is the swapped source. I'll point each property at its matching field and correct both summaries. I'd rather not rename the properties, because bindings probably use these names and the names are already right. Anything that leaned on the swapped output may still need a look.

For the test I'll use the existing Holding helper to put a Measurement with HighestMultiGapValue 30 and LowestMultiGapValue 10 into the _closingSpeedMeasurement field. Then I'll assert that the pair of readouts is ("30", "10"). The two values are distinct so a swap can't pass, and whole numbers keep the expected formatting simple.